Several local variables across the Talvoro Unity code have names that mislead or add nothing. One is `gUIStyle` in the log display. Others are `old` for freshly edited text, `jsonString` for delimiter-joined schemes, and `vec0` for cross products. They should be renamed so readers can follow the code, without changing any behaviour.

In the log view's scroll area, a single `GUIStyle` is created before the loop and kept in a local named `gUIStyle`. For each log entry that passes the search filter, its `normal.textColor` is set from `LogColor[(int)data.Type]`, and then it is passed to `GUILayout.Label`. The name just mirrors the type with an awkward lowercase prefix, so I'll call it `style`. It is the only style in that scope, so the shorter name loses nothing.

This is a pure rename. The style is still allocated once per GUI pass and reused for every label, and the colour is still chosen per entry. The `_searchText` filter and the `index` counting are untouched. The same cleanup goes into the other files. `old` becomes `text`, because it holds the value the user just typed, not an old one. `jsonString` becomes `joinedSchemes`, since that value isn't JSON. `vec0`, `vec1` and `vec2` become `cross0`, `cross1` and `cross2`. `scene` becomes `existing`, and `fw` becomes `component`. No behaviour changes, so the one thing to check is that everything compiles with no stale references left.